Editing a notice is broken in two ways. Each save with a handler selected adds another approval entry, so a notice that is saved several times before anyone signs collects duplicate pending entries. Also, reopening a notice that was released to several projects or systems does not show all of them in the project and system selectors. Saving again should update the pending entry, and every stored project and system should come back selected.

The save handler currently creates a new Common_NoticeSign every time drpSignMan has a value other than "null". That happens whether the notice is being added or edited. The existing comment says so directly: editing adds another entry instead of replacing the earlier one. What users want is one open approval entry per notice. If the notice already has an entry with no SinaDate, that entry should take the newly chosen SignMan and SignStep. A new entry should be created only when there is no such open one.

I'll fetch the entry through Common_NoticeSignService.GetNoticeSignByNoticeId. If it is non-null and its SinaDate is null, I update it with UpdateNoticeSign. Otherwise I fall through to the existing creation branch. When the fetched entry has already been signed, a fresh entry is still created, which matches the rule I want. One caveat: GetNoticeSignByNoticeId presumably returns a single record, and I'm not sure which one it picks when several exist. I still need to check its ordering, because the logic depends on it returning the latest entry. I'll also check that UpdateNoticeSign persists both fields. Tests should cover three cases: saving twice before signing leaves one entry carrying the second handler; saving after a signature adds a second entry; choosing "null" touches nothing.

On load, the code assigns AccessProjectId and AccessSystemId to SelectedValue. These fields probably hold comma-joined ids from multi-select dropdowns, so that assignment can't select several values. I'll split each on ',' into SelectedValueArray and guard against empty strings. The save side probably already joins the values with commas, but I need to confirm that so the round trip matches.